The patient form save helpers in the repository handle shared connections incorrectly. Each one is meant to reuse a connection the caller has already opened, leave it open, and open and close only a connection it had to open itself. Today the check compares the ping result against the wrong state. An already-open connection from a caller's batch of saves is not recognised as open, so the helper opens it again and then closes it, which breaks the caller's batch. These helpers should reuse an open connection and leave it open. The doc comments should describe that rule accurately.

Affected: SavePatientFormItem, AddPatientColumn, SavePatientColumn, ArchivePatientFormItem, ResetColumnHeader, ResetColumnRow, ResetSpreadsheet, and the other method in this group.

Each of these repository methods takes an IDataAccess and starts the same way. It sets a local open flag to false and calls conn.Ping(). If the result is not PingState.Clear, it calls conn.Open() and sets the flag, so it will close the connection at the end. The comment on SavePatientFormItem states the intent: a connection that is already live should be reused and left open, so the call can run inside a caller's batch. The comparison uses Clear as the live state. Clear is not the state that means the connection is open. An open connection therefore fails the check, gets opened again, and is then closed by the method. That tears down the caller's connection partway through a batch.

The fix is to compare against PingState.Open in every one of these guards. That covers SavePatientFormItem, AddPatientColumn, SavePatientColumn, the method that takes patientColumnId, ArchivePatientFormItem, ResetColumnHeader, ResetColumnRow and ResetSpreadsheet. I also want to reword the comments that call this the "reuse-if-Clear" rule, so they say "open". I keep the negated form (not equal to Open means open it) rather than testing specifically for Closed. Any other state, whatever Clear or a broken state means, is then treated as "not usable as is": the method opens the connection and owns its cleanup. That is the more conservative behaviour. A positive check for Closed would skip opening whenever the connection was in some third state.

The edge cases sit in those other states. If Ping reports something that is neither Open nor properly closed, the method now calls Open on it. I need to check what IDataAccess.Open does on a connection in that state: whether it resets it or throws. Whoever owns the flag must also close reliably. I should check that each method's close sits in a finally or equivalent, so a failing procedure does not leak a connection it opened. Where AddPatientColumn and ArchivePatientFormItem clear parameters first, that step matters more once reuse actually happens. Until now reuse never triggered, so leftover parameters from a caller's earlier command were never an issue. From now on they will be.

Nothing else in the file needs to change beyond the guards and the comments. Callers that open a connection and pass it into several of these saves will now keep it open across the calls, which is what they intended. I should probably search for callers that relied, without meaning to, on each call closing the connection, for example code that opens once and never closes. Those would now leave the connection open at the end, and that would need addressing in the caller.

A test should use a fake IDataAccess whose Ping returns Open and confirm that neither Open nor Close is called during SavePatientFormItem or its siblings. With Ping returning a closed state, it should confirm that the method calls Open exactly once and Close exactly once. A batch test of several saves on one pre-opened connection should confirm the connection is still open afterwards. It should also confirm that parameters were cleared between the calls that clear them.